The event tests cover the strength-prove reward but nothing about the VIP package. If a player has already bought the package at their VIP level, the package dialog should show how many purchases remain under the limit. Trying to buy it in the test environment, which has no real payment, must never report a successful purchase. Both behaviours should be checked so regressions show up.

The event test class has one case, which uses the shared city session from the activities tests. I want a second case in the same session. It decodes VIP package activity data through ActivityManager.Instance.vipPackageData with one level config at the host player's current VIPLevel, using payId "vip_pack", a limit of 3 and one reward. It then pushes a "vip_package" record with buy_times 1 through DBManager.UpdateDatas. The config level has to come from PlayerData.inst.hostPlayer.VIPLevel, not a hard-coded number, because the dialog probably only picks the config matching the player's level. Before touching the UI, I assert that VIPPackageManager.Instance.GetData(level).BuyTimes is 1. That way a decoding failure is reported as a decoding failure and not as a wrong label.

Next I open "VIP/VIPPackageDialog" and compare _labelRemainTimes with the "vip_level_bundle_purchase_attempt" text, formatted with "0" and 2, since 3 minus 1 leaves 2. I search the child labels by name, including inactive ones, rather than reading a dialog field by reflection as the secret territory test does. That label probably sits inside a child widget and not directly on the dialog. Last, I call BuyPackage with the first config and a callback that sets a flag. I tick PlayerLoop a fixed 20 times at 0.02 and assert the flag stays false. A bounded number of ticks fits a check that something never happens, where waiting for a condition would not. Whether the test harness needs its own changes to support this still needs a look.